The pen grid shows stale rows after the pen list is sorted, and the list does not remember which property it was sorted by. Subscribing a second ListChanged listener also silently drops the first, and unsubscribing one drops them all. All listeners should reliably see list changes, including re-sorts.

When the list is sorted, the code records isSorted and listSortDirection but never stores the sort property, so sortProperty probably still holds an old value or none. It also leaves listChangedType alone, so the notification that EndInit sends afterwards probably describes whatever change was recorded last, not a reorder. Since the whole order changes, I store the property and set listChangedType to ListChangedType.Reset. EndInit then reports a reset and bound grids redraw every row. I leave the notification to EndInit instead of raising ListChanged inside the sort, so it stays batched with the other changes made between BeginInit and EndInit.

The ListChanged accessors are also wrong. The add accessor assigns m_listChangedHandler outright, so only the last subscriber is kept. The remove accessor nulls the field, so it drops every subscriber. I change them to combine and remove delegates. Removing a handler that was never added is then a no-op.

Tests should pin down that two subscribers both get notified, that removing one leaves the other working, and that a sort wrapped in BeginInit/EndInit raises a Reset with the sort property recorded.